The CEF toggle in this window can be flipped while a download is running, or when the apply command refuses the new value. In those cases nothing is applied, yet the toggle still shows the new state. The toggle should go back to its previous position so it always matches the real setting.

Right now the handler reads CefToggle.IsChecked and calls ApplyCefToggleCommand.Execute only if CanExecute(enabled) returns true. When it returns false, the handler just returns, so the checkbox keeps the value the user clicked even though nothing changed. The existing comment already admits this. CanExecute probably does not cover IsDownloading, since a toggle during a download still gets through, so I am checking _dashboardViewModel.IsDownloading explicitly as well.

When either check fails, I set CefToggle.IsChecked back to !enabled. Setting it fires the same handler again, so I wrap the reset in the _initializingCefToggle guard that the early return already checks. That way the reset does not loop or try to apply anything. I could disable the control instead, but that would need binding changes; reverting keeps this fix local. A test should pin down that toggling during a download or a refused command leaves IsChecked at its old value and never calls Execute.